A temple raid can be stopped from its raid dialog while the game is still playing the raid's battles. In that case the stop can reach the server before the battles' results, so the results arrive for a raid that is already stopped. Nothing covers this today, and the ending is uncertain. It should end cleanly. The server should take the late results for the stopped raid. The game should close the raid with nothing to collect and leave the player on the temples. The keys spent should stay spent, and no reward should be paid.

The temple raid test today walks a single flow. From the temples list it opens the last node of the only temple cell. It picks the saved team on the launch screen, presses raid-all, sets the amount slider to one battle through reflection on the private amountSlider field, and confirms. It then waits for RaidStartDialogController. After that it checks the key deduction and the active server state, speeds the raid up, collects it, and closes the temples. What it never exercises is stopping a raid, and in particular stopping one before the client has finished simulating its battles.

That case is where the ordering gets awkward. The client plays the battles locally and reports their results to the server, and the stop is a separate request. If the server is slow to answer the stop, the client probably still finishes the simulation and sends the results after the stop was issued. The server then receives segment results for a raid already in the Stopped state. I want these accepted and attached to the stopped raid. Each segment's end date will then fall after the task's stoppedDate, so none of them counts as finished before the stop. The client should then drop the raid: region.raidTask becomes null, the dialog closes, and the screen stays "Temples". The server side and client side handling of this probably lives in other files that I still need to look at and adjust. The test is what pins the behaviour down.

To make the race deterministic, I hold a lock on the player object while clicking stop and while waiting for the precompute progress to reach two battles' worth (2f / RxRaidTask.MAXIMUM_BATTLES_TO_SIM). My assumption is that the server's stop handling locks the player, so it stalls until the client has played both battles. I need to confirm that. Before clicking, I also assert that progress is still below that threshold. Without that check, a fast simulation could quietly turn the scenario into "stop after results", which is the ordinary case. I wait for stopRaidBtn to become active before clicking, since the dialog may not offer stop immediately.

Since the second raid repeats the launch-screen steps with a different battle count, I am pulling those steps into a static helper taking the cell and the number of battles. The helper ends once RaidStartDialogController is current. The first raid keeps its existing follow-up assertions. Copying the block would invite the two flows to drift. The helper only works because the temples screen is current again after each raid, and the cell reference still has to be valid then. The second raid relies on the first having been collected and the dialog dismissed, which the existing flow already ensures.

For the assertions after the stop, I capture serverTemple.raidTask and region.raidTask before stopping, because both references go away afterwards. Then I check several things. The captured server task is Stopped. Every segment has a result other than None and an endDate later than stoppedDate. The temple's current raid task is null. Keys are keys - 3 on both server and client, one from the first raid and two from this one, with no refund. Soft currency is unchanged from after the first collection: softCurrency plus 200 if the first battle was won, and matching on both sides.

Edge cases I am leaving alone include stopping after all results have arrived, and stopping mid-battle with some results in. The single locked window covers the reordering that matters here. The class summary gains a clause about the stopped second raid so the documentation matches what the test now does.